The core library's namespace and type prefix are changing from Torlafen to Alfa. TorlafenCore becomes AlfaCore, and types like TorlafenModelSource, TorlafenPresentationApp, TorlafenPresentationManager and TorlafenLoginInfo take the Alfa prefix. The web layer, including the per-user session state, still refers to the old names, so it no longer lines up with the renamed core. Consumers need to use the new names consistently so the solution builds and session setup behaves exactly as before. This is a pure naming migration with no behavioural change.

DefaultUserSessionState holds everything one user session needs. It keeps a TorlafenCore.TorlafenLoginInfo, takes a TorlafenPresentationApp and a TorlafenCore.TorlafenModelSource in its constructor, and resolves an ITorlafenPresentationManagerAccessor from the session scope. It exposes UserModelSource, App, PresentationManager and LoginInfo through the same Torlafen-prefixed types. Its private CreatePresentationManager builds a TorlafenPresentationManager from the model source, the app, the runtime path manager and the logger factory.

The problem is purely nominal. The core library now uses the AlfaCore namespace and the Alfa prefix, so every using directive and type reference here has to follow. That includes TorlafenCore.Infrastructure and TorlafenCore.ModelSource.ModelSourceServices, plus the fully qualified TorlafenCore.TorlafenLoginInfo and TorlafenCore.TorlafenModelSource spellings. The accessor interface becomes IAlfaPresentationManagerAccessor, matching what GenericInlineEditHelper and TableOfContentControlModelFactory are switching to.

I could keep the old names alive with type aliases or forwarding shims. That would spread two vocabularies across the web layer, and the neighbouring files are being renamed outright. A straight rename is cleaner and keeps everything consistent. I leave non-core names untouched: IUserSessionState, IRuntimePathManager, IBriritorLoggerFactory, IUserSessionModelSourceAccessor, IUserPresentationApplicationAccessor, and the MibeNor and Microsoft usings. None of them carry the Torlafen prefix.

Ordering matters in the constructor. The comment says the presentation manager must be created last, because it is built from the connection and app already stored in their accessors. I keep that sequence exactly as it is and change only the type names involved. The member names UserModelSource, App, PresentationManager, LoginInfo and SessionID stay the same, so callers of IUserSessionState only see changed property types. Those types are probably renamed in the interface as well; I should check that the interface and the DI registration for the accessor use the new names too. Other files in the web layer change in the same sweep. I should also grep the rest of the solution for leftover "Torlafen" references: fully qualified names in strings, XML docs, reflection or configuration could survive a compile-driven rename.

Verification is mostly the build itself. Beyond that, a session-construction test should confirm that resolving IAlfaPresentationManagerAccessor from the session scope works. It should also check that PresentationManager is non-null after construction and uses the same model source and app that the accessors hold. That shows the DI wiring follows the renamed interface and the creation order still holds.